When a project in the batch-run grid is edited and the resulting step raises a warning that the user cancels, the grid correctly stays on the current step. The edit still goes through, though: the source or output path the user changed is written into the wizard data anyway. A cancelled warning should leave the project's data exactly as it was. The edit should only apply once processing actually moves on to the next step, so that the data never disagrees with what the grid shows.

Right now ProcessIncompleteBatchGrid returns a plain Task. When a warning comes back as Cancel, it leaves with a bare return, and no page is entered and BatchRunStepChanged is not raised. ProcessIncompleteBatchGridWithUpdateFunction awaits it and then always calls updateFunction(this.wizardData). Its own comment admits that the update still runs after a cancel, because the cancel path returns normally. So the caller has no way to tell a cancel from a step that went ahead, and the grid's updateData callbacks write SWASHProjectPath or OutputProjectPath into ProjectDataList even when the user backed out.

I'll make ProcessIncompleteBatchGrid return Task<bool>. The Cancel branch returns false, and the end, after the page is entered and BatchRunStepChanged is raised, returns true. The wrapper then runs updateFunction only on true. I could throw an exception on cancel, or add a flag field, but a cancel is an ordinary outcome, not an error, and a return value keeps the signal local to the call. Other callers that await the method and ignore the result should still compile, though I should check each one. The path where currentPage is already GenerateNewBatchRun also reaches the final return true, so the update still runs there as before.

While I'm in the grid's updateData callbacks, they index ProjectDataList by rowIndex even though the event carries projectDataIndex. On a sorted grid that edits the wrong project, so I'll switch them to projectDataIndex. GetPathColumnsFromGrid and RestorePathColumnsToGrid should read the named columns instead of fixed positions, and order rows by the hidden project index.

A test should load a project that raises a warning, answer No, and call ProcessIncompleteBatchGridWithUpdateFunction. It should assert that the update callback never ran. Another test should edit a row in a grid sorted last first and confirm that the right project changes.